When several requests authenticate with the same fresh token at once, some of them get nothing back and fail, even though the token is valid. This happens for session, permanent and external tokens. Every concurrent caller should get the cached authentication entry for the token.

Separately, when one value in the name/value text fails to parse, every later pair is misread. A bad value should be skipped and reading should resume with the next name.

The three token paths look up cached data under a lock, release it, build the session outside, and then check under a lock again whether another thread has cached the token meanwhile. When that check finds an entry, the code returns `authData`. At that point `authData` is either null or of the wrong type, because that is the condition that led into the branch. So the thread that loses the race hands its caller null or a mismatched object, though a correct entry exists. I keep the early return, since it keeps one entry per token and the `SingleOrDefault` lookup throws on duplicates. I only change what it returns: the entry already in `_authenticationRuntimeData` for that token, fetched with `Single`. That is sound because the `Any` check just above proved an entry exists, and adding only one per token keeps it unique. I also reword the comment in the session path.

In the parser, the value branch sets `step = 0` only after `SetValue` succeeds. When the value token has fewer than two characters, the `Substring` calls throw and the catch skips it, but `step` keeps its value state. The next token, really a name, is then read as a value, and the pairs after it drift out of step. Resetting `step` before anything that can throw means a failed value is dropped and the next token is read as a name. I update the comment to say so.

A test should start several concurrent `Auth` calls on one freshly issued token and assert that none returns null. The parser fix would ideally get a case with a one-character value followed by a valid pair.